The media results page builds its list of exposures (credentials, location, device, personal, editing history, dates) against an inspection report shape the core library no longer has. It reads itemised findings and a separate report-level location, and it compares against credential statuses and category names that are gone. The summary should count what the current report actually carries and flag credentials from the statuses c2patool now reports, so the window builds and users see accurate exposure counts.

Right now MediaExposures counts a category by scanning report.Findings and, for Location only, adds one more when report.Location is set. It flags credentials when WatchSignal.DetectionReasons returns anything or when the status is one of the IssuerDeclaredDigitalCapture, IssuerDeclaredAI or IssuerSigned values. It also asks for the Personal, EditingHistory and Dates categories. The core now exposes report.Metadata as the itemised list, and CredentialStatus has Unknown, Absent, PresentUnvalidated, Valid, Invalid and InspectionFailed. I'm also assuming the categories are now called Privacy, Editing and Timestamps, since that is how the watch detection groups are named, but I still need to confirm that against the MetadataCategory enum. Until the references match, this code can't compile.

I'll make InCategory a plain count over report.Metadata. I'm dropping the extra Location bump because the new report has no separate location field, and location entries probably come through as Location-category metadata, so adding one would count it twice. For credentials I'll use the same three statuses that DetectionReasons checks: Valid, Invalid and PresentUnvalidated. That keeps the page consistent with watch-folder detection, and Unknown, Absent and InspectionFailed won't flag anything on their own. The display labels and risk levels stay as they are. I'll leave the existing comment about issuer-declared status alone. A test should check three things: per-category counts come straight from Metadata, a PresentUnvalidated status with no Credentials entries still produces a credentials exposure of at least 1, and an Absent status with no entries produces none.